The add-in registry helpers work but are hard to read and maintain. Locals carry meaningless names such as integer, flag, a, value and value2. Every catch block copies the exception into an unused variable. The registry value names FriendlyName, Description, LoadBehavior and SupportBuild appear as inline string literals, even though LoadBehavior already has a named constant that is used elsewhere. I want the code cleaned up so the intent is obvious and each value name is written in one place. Behaviour must not change: the same keys and values must be read and written as before.

The class reads and writes ESPRIT add-in and extension registrations under HKEY_LOCAL_MACHINE. GetLoadBehaviorValue opens a subkey and reads LoadBehaviorValueName into a local called integer. SetLoadBehaviorValue writes the literal "LoadBehavior". The registration routines write "FriendlyName", "Description", "LoadBehavior" and, for extensions, "SupportBuild" as inline strings. The getter and setter for load behaviour pass a bool named flag by ref to EspritAddInIsRegistered. That bool actually means "this name is also, or only, registered under the Extensions key". The three subkey scans loop with a variable named a. The method that builds a ProgID holds the GUID and ProgID attribute text in value and value2, and it walks an array alias of exportedTypes.

Nothing here is broken at runtime. The trouble is that the code hides what it does. In GetEspritAddInLoadBehavior and SetEspritAddInLoadOnStartup, a reader has to trace into EspritAddInIsRegistered to learn what flag means, and that matters because the true branch deletes the Extensions entry. The literal strings also mean a typo in one call site would silently write a different value name while reads go through the constant. Every catch also declares Exception ex2 = ex, which nobody reads.

I will rename by meaning. integer becomes loadBehavior, flag becomes registeredAsExtension, a becomes subKeyName, and value and value2 become guid and progId. I will drop the array alias and index exportedTypes directly. I will delete the dead ex2 copies but keep the ProjectData.SetProjectError and ClearProjectError calls, plus the rethrow in the ProgID method, so error-state handling stays exactly as it is. Each inline value name will become a named constant. I could have wrapped the writes in a small helper that sets all three values. I'd rather not, because the two registration paths differ on purpose. The add-in path always writes all three and normalises loadBehavior to 1 or 0, while the extension path skips empty strings and forces LoadBehavior to 1 and SupportBuild to 2. One helper would blur that.

LoadBehaviorValueName already exists and GetLoadBehaviorValue uses it. I still need to confirm its text is exactly "LoadBehavior" before I swap it into the setters, or the cleanup changes what gets written. I probably need to add FriendlyNameValueName, DescriptionValueName and SupportBuildValueName next to it, holding the exact current strings. I should check whether any of them already exist. Registry value names are not case-sensitive on lookup, but I'll keep the casing identical anyway.

The same kind of tidy-up makes sense across the sibling classes in this namespace. There the @default settings local, the integer enum bound, the redundant nullable wrapping in IsValidEspritLangaugeValue and the array/text/text2 names in the assembly resolver get the same treatment, and the dead ex2 copies go too. The resolver now splits on a comma field, so I should check that it is declared as a char array containing ','.

Since the aim is no change in behaviour, tests should pin down the registry contract. After registering an add-in, the key should hold FriendlyName, Description and LoadBehavior with the expected values. After registering an extension, the key should hold LoadBehavior 1 and SupportBuild 2, and existing description and friendly name should survive when empty strings are passed. The load-behaviour getter should still remove the Extensions entry when a name sits under both keys. The ProgID helper should still throw ArgumentException when no exported type's GUID matches.